The Chef tests build their ingredient debuffs by hand. They use a blank StatusEffect renamed "Spiced" and default-constructed Roasted, Candied and Frosted effects. These don't match the assets the game actually loads. Serve-check tests should use the real debuffs from CharacterData/Chef so they exercise real tuning.

Today the Chef serve-check tests fake the ingredient debuffs. One makes a harmless StatusEffect and sets its effectName to "Spiced". Another uses KitBranchScene.HarmlessDebuff with a zero value. Roasted, Candied and Frosted come from EnemyScene.Effect with default fields. Anything those assets configure, such as names, durations or damage, is skipped. A test could pass while the shipped assets are misconfigured, or fail on differences the game never sees. I'll put the four debuffs as static properties on KitChefScene. Each one loads through Resources.Load from "CharacterData/Chef/…", the same way the game gets them. The types are StatusEffect for Spiced and the concrete RoastedDebuff, CandiedDebuff and FrostedDebuff for the others. They are properties, not cached fields, so each test gets a fresh load.

Resources.Load hands back the shared asset, not a copy. That matters if ApplyStatusEffect changes what it receives. It still needs a check whether ApplyStatusEffect instantiates internally, because the chopped debuff is still wrapped in Object.Instantiate. If a path is wrong, Load returns null, so a test should fail loudly there. The existing serve tests in KitBranchTests and KitTests switch to these properties. They should still check the stack count and the savoury versus sweet classification.